When a grid layout in the charts code has fixed primary and secondary dimensions, unplaced items can still be auto-placed at positions whose span runs past the visible grid bounds. Such items should only be placed where they fit entirely inside the fixed grid, so they are never laid out partly or fully out of view.

In the auto-placement loop, each unplaced item gets its primary and secondary spans from layoutHelper. It is placed at the current primaryIndex and linesCount as soon as CanPlaceInGrid reports the cells free in itemsMap. That check looks only at occupancy, not at the visible extent. When both dimensions are fixed, an item near an edge can therefore be accepted even though primaryIndex + primaryGridSpan goes past primaryVisibleDimension, or linesCount + secondaryGridSpan goes past secondaryVisibleDimension.

I'll add a bounds condition next to the CanPlaceInGrid call. It applies only when neither autoPrimaryDimension nor autoSecondaryDimension is set, because an auto dimension is meant to grow, and limiting it would break that. The comparisons use <=, so a span that ends exactly at the edge still fits. I'm keeping CanPlaceInGrid itself unchanged, since it probably has other callers where bounds don't apply. I still need to check what happens to an item that never fits; it probably stays unplaced. Tests should cover a fixed grid where a wide span would overflow the edge, a span that ends exactly at the edge, and an auto dimension that still grows.